The byte-reading helpers in this packet utility class, GetUInt24, GetUInt32, GetUInt32NacDevice and GetInt, all build their result in a local called `num`. The name says nothing about what it holds, and it reads oddly next to neighbouring helpers such as AddNacDevice, whose parameter is called `value`. I'd like the accumulator in these readers renamed to something descriptive and consistent, so the decoding code is easier to read and review. Behaviour must stay exactly the same: byte order, zero-filling of bytes past the packet end, and sign handling.

Each of these readers puts together a number from bytes in a local named `num`. GetUInt24 reads up to three little-endian bytes, advances the ref offset, and stops early when the packet ends. GetUInt32 loops four shifts and skips any byte beyond the packet length. GetUInt32NacDevice fills its result only when the packet has more than offset + 3 bytes. It places the first two bytes high and ORs in GetUInt16 of the next two. GetInt mirrors GetUInt32 but sums into a signed int, so a top byte of 0x80 or more gives a negative result. Nothing here is wrong functionally. The only problem is that `num` is a vague name and clashes with the `value` used elsewhere in the class, for example AddNacDevice's parameter.

I'm renaming the local to `value` in all four methods, because that matches the writer side and describes the returned quantity. I considered more specific names per method, like `result` or `word`. A single name across the readers keeps them visually parallel, and that matters because they are near-duplicates of each other. `value` doesn't collide with any parameter or other local in these method bodies, and every method is self-contained, so no shadowing can creep in. The casts, shift expressions, comments and bounds checks stay untouched. That includes the UInt32 casts around the shifted bytes in GetUInt32 and the uint/int mix in GetUInt32NacDevice.

Since this is purely a local rename, no callers or other files need updating. The existing tests should pass unchanged. If tests exist or are added, they should pin down the current outcomes. These are short packets yielding zero-filled high bytes, the ref offset advancing only over bytes actually read in GetUInt24, the 01 02 34 12 → 0x01021234 NAC case, and GetInt returning a negative number when the fourth byte has its high bit set.